Kicking a panel several times in quick succession leaves it at the wrong size: it should always bounce out and settle back to its normal resting scale, even if that scale isn't one. This should also hold when a panel is kicked before it has been initialised.

Right now `Kick` builds its tween with `transform.localScale` as the start value. That value is read while a previous kick may still be running. A second kick mid-bounce therefore treats an already enlarged scale as "rest", and the panel never settles back where it began. `Init` already captures `_startPos` as the resting position for slides before any tween moves the panel. I'll follow the same idea and record `_startLocalScale` from `transform.localScale` right beside it. The kick tween then reads that stored value instead of the live one.

Reading the live scale is the cause of the drift, so the stored baseline has to exist before the first kick. `Kick` can be called on a panel that hasn't been through `Init` yet, so it checks `_init` and calls `Init()` when needed. The test should set a non-unit scale such as 0.5 and kick twice with a short gap. It should check the peak lands between 1.5 and 2, then confirm the scale returns to 0.5. Because the show call moves later in that test, its final wait before the hide check needs adjusting.